In the DeliverGoods screen's search method, the local that holds the rationing list result is named `set`. That name is vague, and it reads like the C# accessor keyword. Please rename it to something clearer so the data-binding code is easier to read. The query and what the grid shows must not change.

The search method calls `crationingdal.GetRationingDALList`. It passes the user's customer code twice, the rationing code, the shop code and name, the two delivery-date editors' text, and the fixed state filter "Approved,Rationing". The returned DataSet goes into a local called `set`, and the method binds `set.Tables[0].DefaultView` to `gv.DataSource`. `set` is only a contextual keyword, so it compiles. Still, it reads badly and fits poorly with how DataSets are usually named. I'll rename it to `ds`, the common short name for a DataSet.

This is a rename and nothing else. The arguments, the state filter and the binding to the first table stay the same. The local is declared and used inside this one method, so no other code needs updating. A full rename tool is more than this needs. No new test is required beyond checking that the search still fills the grid as before.